Several methods in the products pricing service (OrderPrices, orderPrices, recalculatePrices and updatePrices) set up their error and result variables by passing the literal -1 through Convert.ToInt32. The call is noise that makes readers wonder whether a real conversion is happening. The initialisations should read as plain integer defaults, with no change in behaviour.

Each of these methods begins by setting a sentinel, either idZo or nErr, to Convert.ToInt32(-1). The argument is already an int literal, so the call does nothing beyond returning -1. It looks like a leftover pattern and suggests a conversion that isn't needed. Those variables are then probably assigned inside the hmfConnectionPool.PerformAction lambdas or checked afterwards. Since the value stays -1 and the type stays int, whether declared with var or with int, none of that logic is affected.

I am writing the literal -1 directly and keeping each declaration's existing style: int for idZo and var for the nErr variables. That keeps the change small and easy to review. I could introduce a named constant for the sentinel, but that would add new naming across the file, which goes beyond this tidy-up. Nothing else needs to change. An existing test that checks the default or error return of OrderPrices, for example the -1 result when no order is created, should still pass unchanged.